The game class exposes a rotation field named QuaternionIdenty. The name is misspelled, and it suggests an identity quaternion. The field actually holds the player's rotation in 90-degree steps, and dots, extensions and pooled particle effects use it for their orientation. It should get a name that says what it holds, so readers don't misread it.

In GameDotsBox, the field QuaternionIdenty is set during session setup to Quaternion.Euler(0, 0, PlayerRotation * 90), where PlayerRotation comes from sessData.GePlayerRotation. So it is an identity rotation only when PlayerRotation is a multiple of 4, such as 0. Anyone reading Dot's update code, or the particle spawn in UIDotsBox, would assume "no rotation". I'm renaming it to PlayerRotationQuaternion, which describes the value. I'm not replacing it with a computed property, because the value is fixed once per session and keeping it as a cached field avoids rebuilding the quaternion every frame.

The rename has to reach every reference. Dot's rotation update and its Extension handling both read it through TargetGame, and UIDotsBox passes it into GamePoolInstantiate through GameDotsBox. Other call sites are probably out there, so I'll rebuild the project to catch any I missed. Behaviour should not change at all. A useful check is a session where PlayerRotation is nonzero, confirming that dots and spawned particles still take the player-rotated orientation.